The test host's import helper only says whether an import worked, and it never clears tables first. Tests of the import/export page and of backups from a primary need to import with or without clearing, and need to check the counts the import reports.

Today SiteHost.ImportData calls Queries2.ImportExport.ImportData with clearBeforeImport fixed to False. It returns one Boolean, true only when the call succeeds and errors is zero. The counts main, cleared, inserted and errors are thrown away, and so are the restart and reload flags. A test therefore can't tell a clearing import from a plain one, and a failure could come from the result or from the errors count. For the new import/export tests I want the caller to pass clearBeforeImport and get everything back.

I could return a structure or use ByRef parameters. A single space-joined string of result, main, cleared, inserted, errors, restart and reload is simpler: a test compares it with one Assert.Equal, for example "False 0 0 0 1 False False" for bytes that are not an export. The Booleans format as True/False, so those expected strings must match that. Every existing caller of the old Boolean form still needs a look, because its signature and return type change.